In the main menu's top bar, tapping the Gems, Social Points or Summon Tickets counters does nothing. New players can't tell what those numbers are. Tapping one of these counters should show a short tooltip saying what it counts. The tooltip should show one text at a time and hide itself after a couple of seconds, so it never clutters the menu.

The scene is built in code. The top bar is made by calling Counter<T> for each value, and each counter is a plain text object with no way to be tapped. ToolTipSpawner already exists and can show one text beside a target. Nothing in the built canvas creates one, though, so there is no tooltip label to show even if a counter asked for it. The counter components probably already have an OnClick that calls the spawner. I want to check that for GemsText, SocialPointsText and SummonTicketsRareText.

I'll make two additions. A helper gives a counter a Button and wires its onClick to the counter's own OnClick through Host.Wire, passing the counter's GameObject. This reuses the existing behaviour instead of writing new click code in the builder. The other helper builds a ToolTipSpawner under the canvas with a hidden TextMeshPro label as its toolTip. The object starts inactive and is activated only after toolTip is assigned, so Awake runs with everything in place. It must be built after the top bar and menus so the label draws on top.

Coins and the hero/rune counters stay without tips. Separately, the spawner gets a duration and an Update countdown so the tip hides itself. A test should boot to the main menu, click Canvas/TopBar/SocialPoints, and assert the text of Canvas/ToolTipSpawner/ToolTip. That pins both the wiring and the object paths.